Mirroring the six-fret neck's layout puts its flames on the wrong lanes. Each mirror call is meant to swap two flame animators, but other flames end up duplicated or lost while the intended pair stays put. Hit flames should follow the mirrored frets.

In each of these mirror methods, the code reverses the lane-effect array ʶˀˁʺʴʷʷˁʾʳʼ, then reads two entries from flameAnimators: 1 and 3, 1 and 6, or 0 and 4. It then writes them into different slots: 0 and 5, 0 and 3, or 1 and 5. So the pair it read is never exchanged. The animators that were in the written slots are overwritten and lost, and one animator can end up in two slots. After mirroring, a hit on some lanes fires a flame on another lane, or none at all. The fix is to write each value back into the slot the other came from, so each call becomes a real two-way swap.

I keep the explicit pair swaps rather than reversing flameAnimators the way the lane-effect array is reversed. The pairs differ from method to method, so a full reverse would not match them. Each method must still set forcedOn as before.

A test should run each method and check three things: the two named indices are exchanged, every other slot is unchanged, and no animator appears twice. The array needs at least seven entries for the swap that uses index 6.